The hospital and carrier-hospital data requests pass a group-style packet ID (GAME_REQ_GAME, GAME_REQ_CARRIER) as the first argument to SendBytes. Every SendBytes call site should pass the request's own packet ID first, so that requests are identified consistently.

In this protocol file, two SendBytes calls put a generic ID first: GAME_REQ_GAME for GS_HOSPITAL_GET_REQ and GAME_REQ_CARRIER for GS_CARRIER_HOSPITAL_GET_REQ. The second argument is already the specific request ID. Other call sites have the same mismatch with names like CL_GAME, GS_NET_HOSPITAL, GS_GUILD and REQUEST. The convention the codebase seems to be settling on is request ID first, then the request or matching ACK ID second. So I'll replace the first argument with the specific request ID and leave the builder delegates untouched.

The comment above the hospital call says the request goes out before the territory-stage check, so it is sent even when the building or work info is missing. That ordering stays the same. I'm not adding any new grouping constant.

Related fixes are needed elsewhere: the same fix in the other carrier-hospital request, the hospital dialogs and the guild, gamble and shop callers. Some callers also need the *_ANS and misnamed second IDs changed to the GS_*_ACK forms.

A test should check that both hospital sends put the request's own ID in the first argument.